In the manhunter spawn code, the cell where each animal is placed near the raider sits in a variable called `invalid`. That name suggests the cell is bad or unusable, which misleads anyone reading or changing the spawn logic. The variable should have a name that says what it holds, with behaviour left as it is.

Right now each manhunter gets a random spread of `numOffsetSpace`, picked between `NearbyCellDistMin` and `NearbyCellDistMax`. `CellFinder.RandomClosewalkCellNear(c, map, numOffsetSpace)` chooses a cell, and `GenSpawn.Spawn` places the animal there with `WipeMode.Vanish`. The result is stored in `invalid`, yet it is the cell the animal is spawned on. A reader could easily take it for a sentinel or failure value and add a needless guard, or misread the spawn flow. The name is unclear and does not match how the value is used.

I'll rename it to `spawnCell` in both places: where it is declared and where it is passed to `GenSpawn.Spawn`. Nothing else in this block refers to it, so no other lines need to change. The mental state call and the `exitMapAfterTick` assignment stay exactly as they are. I'm doing the same kind of cleanup in another file, where a generic `list` becomes `oldAgeHediffs`. This is a pure rename, so no new test is needed. Checking that the code still compiles and that animals still spawn around the raider is enough.